When the server refuses a login with any code other than 401, the app treats the login as successful, returns an empty result and keeps the old ticket. When the contacts database download gets an HTTP error status, the error page is written over the local database file. Both failures should be reported as failures and should leave no bad state behind.

Right now, the failure branch of the login method clears accessToken and returns "Incorrect username or password." only when resultCode is 401. Any other failure falls through. The method returns an empty string, which callers read as success, and the stale ticket stays in place. I'll clear accessToken on every failure. For a non-401 failure I'll build "Login failed: {msg}" from the server's msg, raise FireApiGenericError unless silent, log it as a warning and return it. 401 keeps its existing message.

In DownloadContactsDatabase, the body is read and saved whatever the HTTP status. Calling EnsureSuccessStatusCode before reading means an error status throws first, the existing catch reports false, and the file on disk is never touched. A test should log in against a server that answers with resultCode 500 and check the returned message. It should then log in successfully and get an empty string. Finally, with the database endpoint returning 500, it should check that the download returns false and the prewritten file still holds "kept".